The MACD DEA line comes out far too small. The signal line is a weighted average of the last signalPeriod DIF values, with weights running from 1 up to signalPeriod. But the sum is divided by the factorial of signalPeriod instead of by the total of those weights. DEA, and therefore the MACD histogram, is wrong on every bar. The first calculation, the rolling rebuild and the incremental update of the live bar should all divide by the true weight total, so that DEA is a proper average of DIF.

Today the DEA for a bar is built by summing each DIF in the signal window times its weight. The weight is (pos - slowPeriod + 2) in the first window, so the newest bar gets signalPeriod. The result is then divided by weightSum. That divisor comes from Common.NumberHelper.Factorial(signalPeriod) in all three places. With the default signalPeriod of 9, that is 362880 where the weights add to 45. So DEA collapses toward zero, and macdValue = 2 * (macdDif - deaValue) becomes roughly twice the DIF. Factorial also grows so fast that a larger signal period probably overflows an int.

The fix is to divide by 1 + 2 + … + signalPeriod. I will use a WeightSum helper in NumberHelper, which the other indicator code is switching to for the same weighted averages. A value hand-computed at each call site could drift apart. The divisor has to be identical in the three places that use it: the first full window, the rebuild loop that recomputes DEA from index - signalPeriod + 1 to index, and the incremental path. The incremental path adds signalPeriod * difDelta / divisor, and it is only correct if it matches how the stored DEA was built. If I changed one site and not the others, the live bar would jump whenever a rebuild happened. The comments that talk about Factorial as the divisor also need to say "weight sum".

A test should pin down a few things. First, with a constant DIF series the DEA equals that DIF. Second, for signalPeriod 9 a hand-computed weighted average using a divisor of 45 matches. Third, after a tick changes only the current bar's DIF, the incremental DEA matches a full rebuild of the same window. A signalPeriod of 1 should give DEA equal to the current DIF.